In the text parser class, several methods use throwaway local names such as `temp`, `str`, `str2` and `ex2`. These make the code hard to read and review. In `CheckForWords`, the variable that remembers where scanning began is called `temp`. In `Exception`, the extra message text and the exception being built are `str` and `ex2`. In `ToString`, the label and the marked-up line are `str` and `str2`. I want these locals renamed to say what they hold. Behaviour must not change.

In `CheckForWords`, `temp` holds `Pos` at entry. It is restored on every exit: when the parser reaches the end early, when a word does not match, and after all words match. So the method only peeks ahead. Calling it `startPos` says exactly that. In `Exception`, `str` starts empty and gets the translated "Source: {0}" text only when `Source.IsVisible()`. It is then passed to the `ParseException` constructor as extra text, so `addText` fits. The exception itself becomes `parseException`, not `ex2`, because `ex2` reads as if it were a second copy of the caught `ex`. In `ToString`, `str` is either `Source` or the literal "TextParser", so `name`. `str2` is `CurrentLine` with "-->" inserted at `ColumnNumber`, so `markedLine`.

I could also tidy the logic, for example building the source text in one place rather than testing `IsVisible` twice in `Exception`. I am leaving that alone so this stays a pure rename that is easy to check. I also keep using `pos`, `length` and `text` directly in the stop-character loop. Only locals are renamed. No public signature, field, or property changes, so no caller has to change.

The risk is a missed use of an old name. That would break the build rather than change behaviour silently, because none of the new names clash with fields or parameters. I still need to check `ex` versus `parseException` so the inner exception stays `ex`. Existing tests should keep passing. It is worth pinning down that `CheckForWords` leaves `Pos` unchanged on both success and failure, and that `ToString` still includes the "-->" marker at the column.